In play-along, single notes played while earlier strings are still ringing are often not credited. This happens in ordinary playing, such as open strings picked up and down and left to sound. The evaluator either finds no onset for the new pluck or reads the wrong pitch because the previous notes are still sounding. A correctly played note should be credited even when earlier notes ring underneath it, and a note played slightly early should get the right detected onset time. A wrong note, such as one a fourth too high, must still fail.

A single-note event is evaluated by cutting a window of audio around its start time and removing the reference signal. The code then collects the expected MIDI notes from the event's strings, skipping muted and percussive ones, and looks for an onset with `Onset`. From the onset it feeds `after` to the pitch tracker, limited to two semitones around the expected note. The check fails if periodicity is below 0.5 or the heard pitch is off. This works on a quiet string. On a guitar, though, the notes of the previous one or two events are usually still sounding, and both steps break.

The onset test is the first problem. `Onset` keeps the quietest 10 ms block seen since the start of the window and asks for a block above 0.02 RMS and four times that minimum. When the window opens over a ringing string, the quietest block is already the level of that string. A new pluck of similar strength raises the RMS by much less than four times, so no onset is found. I'll compare each block against only the three blocks before it, and ask for twice their minimum. A pluck still shows against what was sounding just before. A slow decay or an old quiet stretch no longer sets a floor that later blocks can't clear. The three-slot buffer starts at `float.MaxValue`, so the first block can never count as an onset, which is correct because it has nothing to compare with. I keep the +1e-4 offset when I store each level.

The pitch tracker is the second problem. Even when the onset is found, the ringing note's periodicity competes with the new note inside the window. I'll cancel those notes with a comb filter. For each note of the two events before this one, I subtract from every sample the sample one period of that note earlier, using linear interpolation for the fractional period. I run from the end of the buffer backwards so each subtraction reads samples that have not been changed yet. This lets the filter work in place. A comb at the ringing note's period nulls that note and all its harmonics. So if the expected note is itself close to an integer multiple of the ringing note, within 3% of the ratio, filtering would erase the note I want to hear. In that case I skip the ringing note. The same test also covers a repeated note, where the ratio is 1.

A comb filter changes the spectrum in general, which is why I apply it only in the single-note branch. Chords go through the chroma path, and I leave that path alone. To find the earlier events I get the event's index with `Array.IndexOf` over `chordInfos` up to `numChordInfos`. If the event is not found, the index is -1 and the loop does not run. Because `after` was already filled from the unfiltered audio, I must copy it again from `onset` after cancelling. Otherwise the filtering would have no effect.

The loop that builds the note list is now needed in two places, for the event itself and for the events before it. I'll move it into a helper so both use the same muted and percussive exclusions.

The test should play open strings up and down at half-second spacing, each ringing for 1.5 s. Every note should be heard except one deliberately played a fourth too high. One note should be played 0.1 s early, and its `detectedOnsetTime` should land near the time it was actually played, not its scheduled time.